The evolve window no longer builds against the current shared network and data definitions. The aid kinds, network function IDs, result codes, analytics currency kinds, daily mission condition kinds and the logger it uses have all been renamed or reorganised, and the hench slot reset call has changed shape. The evolve screen needs to compile again and keep its behaviour. Buying an evolve aid, starting an evolve and requesting its result must still show the right message boxes and reload prompts, and must still record quests, daily missions and analytics, just as the fusion, random mix and formula mix screens now do.

UIEvolve still refers to the old names throughout. It passes AidData.AidFor.EVOLVE when pricing, purchasing and displaying the mixing aid. It branches on FUNC_ID.PURCHASE_AID, START_EVOLVE and REQUEST_EVOLVERESULT in both network callbacks. It compares against result codes such as USER_NOT_ENOUGH_COIN, INVALID_INVENTORY_TARGET and HENCH_EVOLVE_FAILED. It tags gem spending as RGACURRENCY.GEM, logs through NTGLogger, and reports daily missions with CountCondKind.EVOLVE. It also clears slots with a two-argument SetType(IsEmpty, null). The sibling screens are moving to the new vocabulary: AID_FOR_RANDMIX and AID_FOR_FORMMIX, FN_ID_-prefixed function IDs, FUSE_DONE, ZENTATROLogger. This file has to follow the same scheme or the project won't compile.

Most of the work is a one-to-one rename. Aid kind becomes AID_FOR_EVOLVE. The three function IDs get the FN_ID_ prefix. GEM becomes DIAMOND in all three analytics blocks. EVOLVE becomes EVOLVE_DONE. NTGLogger becomes ZENTATROLogger, keeping LEVEL.RELEASE. I drop the null argument from SetType, which I expect the new single-argument form covers. Each of these is mechanical, and doing it by hand at each site keeps the file's structure untouched. A local alias or wrapper would leave this screen inconsistent with the others.

The result codes need more care, because the new set is not a plain prefix change. In the purchase branch, the two not-enough-currency cases map to FAIL_NOTENOUGH_COIN and FAIL_NOTENOUGH_GEM. The case that shows message 79 maps to FAIL_ALREADY_MAX. In both START_EVOLVE and REQUEST_EVOLVERESULT, the branches map as follows:
- message 64 → FAIL_USEDIN_OTHERTEAM
- base hench reload → FAIL_NOTEXISTED_HENCH
- selected evolve reload → FAIL_NOTEXISTED_ID
- material message (70 or 69) → FAIL_NOT_MAXLEVEL
A failed evolve maps to the generic FAIL. These pairings are my reading of the intent, and I want to confirm each against what the server actually returns. A wrong pairing would show the wrong message box rather than a compile error.

The generic FAIL is the edge case I care most about. OnFailedCall's default resultCode also becomes FAIL. So a REQUEST_EVOLVERESULT failure reported without an explicit code lands in the "evolve failed" analytics branch rather than falling through to the other branches. That may or may not match how the network layer calls back; UIFusion uses INVALID as its default. I need to look at the callers before settling this.

Two string effects also change. QuestManager.CheckQuests receives FUNC_ID.ToString(), which becomes "FN_ID_REQUEST_EVOLVERESULT", so any quest data keyed on the old string probably needs updating. Message 79 formats AidFor.ToString() into user-visible text, which now reads "AID_FOR_EVOLVE". The coin-versus-gem pricing rule and the messages chosen for buying stay as they are.

A test should drive OnSuccessfulCall and OnFailedCall with each new function ID and result code. It should check that the expected message box or reload prompt appears. It should check that the purchase path starts the slot animation and the start path launches EvolveHenches. It should check that analytics receive DIAMOND when CostGems is above zero. It should also check that daily missions get EVOLVE_DONE and quests get the new ID string.